When a record's galleries are moved from an old id to a new one, every gallery row that points at the old id moves with them, whatever kind of record it belongs to. For example, moving an asset's galleries from record 7 to record 8 also takes the file of an account catalogue that is linked to record 7. Only the galleries of the record's own kind should move. Galleries of other kinds of record that share the same numeric id must stay where they are.

Right now ToUpdateSQL builds an UPDATE on Galerias that sets IdTablaAsociacion to the new id wherever IdTablaAsociacion equals the old id. Nothing else narrows it. The comment admits this: any NombreTablaAsociacion, any type, any deleted flag. Gallery rows are keyed by the pair (NombreTablaAsociacion, IdTablaAsociacion), and ids from different tables overlap, so the update drags in galleries that belong to unrelated entities. I'll add a TypeEntidadGaleria parameter and filter on NombreTablaAsociacion as well. That value goes in as a query parameter, @NombreTablaAsociacion, set from tipoEntidad.ToString(). I keep the numeric ids concatenated as they are, since they're longs. The type and deleted flag stay unfiltered on purpose, so all of the entity's galleries still move, including deleted ones.

The signature change breaks every caller, so I still need to find each use of ToUpdateSQL and pass the correct entity kind. Each caller probably knows its own kind. The comment should be reworded to say that rows of other kinds stay. A test should save one ControlActivo gallery and one SATCatalogoCuentas gallery, both on id 7, and then move ControlActivo from 7 to 8. It should check that ToSelectDesconectado finds exactly one ControlActivo gallery at 8 and that the catalogue's gallery is still alone at 7.